The character tests for water and bouncy ground don't exercise the map. They create an ad-hoc water trigger and a bouncy trigger right under the player's character and check the result. The real map's water and bouncy ground are never walked onto, so a broken map layout or zone setup would go unnoticed. Dropping through a one-way platform after jumping up onto it has no test at all. I want these journeys played the way a player plays them: walk along the floor to the map's water and bouncy ground, and jump onto a platform then drop back down with the down arrow.

Right now J35 builds a "Water"-tagged trigger on the Ground layer just below Mine and runs a few frames. It asserts that CTSCharacterEnterWater was sent, that a bucket got filled, and that the server's effect reset arrived. Then it destroys that trigger, builds a second trigger with bounciness 2, and checks that Mine ends above y -3. None of that touches the map's own objects. The test scene now lays the map out on a floor (GameScene.FLOOR, a character's centre at -4), and it includes water, bouncy ground and a platform to drop through. So the honest test is to walk there with Play.WalkTo, which holds an arrow key until Mine is within 0.2 of the target x.

I'll rename J35 so it says it is the map's water and bouncy ground. I'll replace the hand-made zones with WalkTo(-6) for the water and WalkTo(5.4) for the bouncy ground, keeping the same asserts. That the water sits near -6 and the bouncy ground near 5.4 comes from the map layout. I need to confirm those positions in GameScene rather than assume them. WalkTo also waits for Mine to be on the floor first, so the Landed call stays useful for getting the transform.

For J29 I walk to -7.5, hold UpArrow for 0.2s, release, and give it 3s to settle. Then I assert y ≈ -2.3 to two decimals, meaning Mine stands on the platform. Holding DownArrow for 0.1s and waiting 1s should land it back at -4, the floor. The platform must really be passable from below and let Mine drop on DownArrow, so if the jump doesn't reach the top or the drop doesn't happen, the assert that fails pins which half failed. Other tests (crafting, merchant, harvesting) now walk instead of standing at the spawn or being placed, since the NPCs and table moved onto the floor.